Opening the 3D view from a 2D scatter graph, or the zoomed view of a histogram, can fail when no sample is loaded or the sample has no view model yet. In that state the action should quietly do nothing, not throw an error.

Both handlers end by calling into UIHelper with this.sampleModel.ViewModel.Identifier. In the scatter-graph handler, Show3DForm also gets the control's Tag cast to DataName and this.testModel. The histogram handler first works out selectTye and histType, returning from some cases, then calls Show2DZoomHistogram. Neither handler checks that sampleModel or its ViewModel exists before reading Identifier. If the user triggers these views before a sample is loaded, the code dereferences null and throws. The scatter handler does assign itemType from SampleInfo inside a conditional block just above, but that does not protect the call that follows.

I will add an early return right before each UIHelper call when sampleModel or ViewModel is null. I prefer this to passing a null or placeholder identifier, because the zoom and 3D forms probably need a real sample to show anything useful. Disabling the graph controls would mean changing state handling elsewhere. The histogram guard goes after the switch, so its existing early returns stay as they are. A test should fire each handler with sampleModel null, and again with a non-null sampleModel whose ViewModel is null. It should check that no exception is raised and no form opens.